The shared data-type enum `EnumTypeDonnee` now uses different member names: `String`, `Bool`, `DateTime` and `Monetaire`. The code that turns an edited UI row into per-column stored values still refers to the old names. It needs to follow the new names so that saving nuple instance values keeps working. Each column's value must still be read from the right typed list and written to the right value field.

The save routine switches on `dvin.TypeDonneeDefinition` for each column. It copies the value id and the value from the typed list slot at `dddnv.OrdreColonne`:
- text and nomenclature columns read from `ListeString` into `ValeurString`.
- booleans read from `ListeBool` into `ValeurBool`.
- date and date-time columns read from `ListeDate` into `ValeurDate`.
- integer, amount and percentage columns read from `ListeNum` into `ValeurDecimal`.

Several of those case labels (`Texte`, `Booleen`, `DateHeure`, `Montant`) use names that the enum no longer carries. The fix is to rename the labels to `String`, `Bool`, `DateTime` and `Monetaire` and keep every grouping and list slot exactly as it is.

I prefer this to keeping old aliases on the enum. Aliases would leave two names per value and hide stale usages elsewhere. The one mapping I need to confirm is that `Monetaire` really is the renamed `Montant` and not a separate type. If it were separate, amounts would silently fall out of the numeric branch. I should also check that the underlying numeric values did not shift, since stored definitions are probably keyed on them.

`Nomenclature`, `Date`, `Entier` and `Pourcentage` keep their names here. The same rename has already happened in the other places that switch on this enum: the grid column builder, new-row initialisation and the type-flag properties. A test should save one row with a column of each type and check which value field ends up filled, and from which slot.